In the campaign battle setup coroutine, the local player and the campaign AI opponent are created with explicit casts that add nothing, because the `GetComponent` calls already return the right types. This is noise that makes the code harder to read. Clean it up without changing behaviour.

In AssignCampaignBattleUnitsAndWaitForStart, `me` comes from instantiating LocalPlayerPrefab's GameObject and calling `GetComponent<LocalPlayer>()`, and `opponent` comes from CampaignAIPlayerPrefab the same way with `GetComponent<CampaignAIPlayer>()`. Each result is then wrapped in a cast to the same type. The generic GetComponent already returns that type, so the casts are redundant: IDE inspections flag them, and they obscure the line. Both variables are `var`, so dropping the cast leaves their inferred types as LocalPlayer and CampaignAIPlayer, and the later assignments to UsedFormationType, Race, LevelOrder and WaveIndex still compile.

Behaviour stays the same. A missing component still gives null either way, since a reference cast of null is null. I could instead instantiate the component itself, which would skip the gameObject/GetComponent round trip. But that changes more than I want for a cleanup, so I only remove the casts. No other files need to change. A compile is enough to check this, plus ideally a campaign battle start that confirms both players still spawn with their fields set.